Scheduling a re-inspection saves the wrong times. The new sub-agenda gets the original agenda's start time in one date slot, the end time in another, and the current time where the end belongs. Re-inspections should record the current date with the proper start and end times.

Right now the call to objBL.ReInspectionSchedule passes AgendaDetails.StartTime, AgendaDetails.EndTime and then DateTime.Now, right after UserID and ParentAgendamentorId. Judging by the symptom, the method's parameters are ordered as date, start time, end time. So the start time lands in the date slot, the end time in the start slot, and the current time in the end slot. The returned AgenSubDetails, whose AgendamentorId is read back right after, then carries a shifted schedule. The fix is to pass DateTime.Now first and then StartTime and EndTime. Every other argument stays as it is, including the trailing UserID, ServiceId, empty string, coordinates, PinColorCode and PinNumber.

I am reordering the arguments at this call site and not renaming the method's parameters. Other callers probably depend on the current signature, and I still need to confirm its exact parameter order before I commit. Named arguments would guard against this happening again, but I keep the call positional to match the surrounding style. A test should schedule a re-inspection and check that the stored date is today and that the start and end match the parent agenda's.